The foothold explore-icon handler exists as two identical copies, one in the SLG UI manager and one in the PVE UI manager. Any fix to how exploring from a foothold works must be made twice and can drift. Both screens should share one behaviour.

Today UiSlgManager and UiPVEManager each carry an OnExplore(string param) with the same body. It parses the foothold id and finds my first army on that foothold with SlgManager.FindMySelfArmyFirstInFh. If there is an army and GlobalFunction.CheckCommandOK passes for Global.PVE_EXPLORE_COMMOND, it calls SlgManager.ChangeToExplore. Both classes derive from UiSlgBaseManager, so the natural home is the base class. I move the method there and drop the copy from UiSlgManager, which then inherits it.

In UiPVEManager I keep a thin OnExplore that forwards to base.OnExplore. The explore icon probably reaches it by name, though keeping the method without the new keyword draws a hiding warning. Whether other handlers in the base would be found by name needs a look, since the click routing isn't clear to me. Behaviour must stay identical on both screens. That includes a non-numeric param still throwing from Int32.Parse and nothing happening when no army sits on the foothold. A test should drive the explore handler on each manager and check that the army switches to exploring when command points allow and stays put when they don't.